The client's networking helpers still lean on an old, separate `Network` namespace and on a two-flag "first get" marker on monsters. Neither fits the current model and namespace layout, so the code does not build cleanly against it. I want the request helpers to compile and behave the same inside `Pluto.Network`. Launch, login, keep-alive and character creation should be exercisable end to end against the local sandbox server, so we can trust these flows without a device. Clearing a monster's "first acquired" state after a list fetch must keep working.

The static helpers in this file forward each call to a request class after wrapping the caller's listener. Examples are `login`, `keepAlive`, `createCharacter`, `changeMonsterFlag`, `strengthenMonster`, `evolveMonster` and `sellMonster`. Every one of those calls is written with a `Network.` prefix, such as `Network.LoginRequest.send` and `Network.KeepAliveRequest.send`. `login` and `keepAlive` first read the stored `server_time` row from the database and pass its `Time`, or an empty string when there is no row.

The surrounding files are dropping `using Network;`. Shared pieces such as `DefaultHttpRequest.DefaultField` and the listener interfaces are being reached through `Pluto.Network` types instead. `ContainerHttpRequest` now carries its own `IEventListener` and a protected `send`. `DefaultRequestListener` implements that interface. The prefix here reads as a leftover from the separate namespace and at best restates where the type lives. This file already sits in `namespace Pluto.Network`, so the plain names `LoginRequest`, `EvolveMonsterRequest` and the rest should resolve to the request classes there. I still need to confirm that each of these classes is declared in `Pluto.Network`, so the bare name does not become ambiguous or bind to something else.

I could fully qualify every call as `Pluto.Network.X`. That adds noise without buying anything inside the same namespace. Dropping the qualifier matches how the neighbouring files refer to these types. I'm keeping the call shapes, arguments and listener wrapping exactly as they are. Only the name changes, so behaviour should not move.

The monster branch runs when `resetFirstFlag` is set. It currently clears two properties, `IsFirstGet` and `NowFirstGet`, then replaces the row through `m.serialize()`. The model now probably exposes a single `IsFirst` flag, so the reset becomes one assignment before the same `Database.Instance.replace` call. I need to check that `serialize` writes `IsFirst` under the column the table expects. Otherwise the reset won't persist. I also need to find anywhere else in the project that still reads the two old properties, such as UI badges for newly acquired monsters. Those readers have to move to the single flag too.

A test should drive the real helpers against the local sandbox. `launch` should return a `LaunchResponse` with asset bundles. `login` should report a new user and leave a session id and a positive keep-alive interval in the global state. `createCharacter` should store the name and leave monsters and a `server_time` row in the database. `keepAlive` with a bogus session should reach the failure callback with the session-timeout error code. That last case pins the error path through `DefaultField` decoding, not just the happy path.